Two things in the Command Centre flow feel wrong. After the menu closes, the player goes straight to scanning with no framing. We want a short opening narrative first, stepped through with Continue and starting with "Each marker holds a piece of the mission.". Also, scanning MS6_CommandCenter lets a screen tap start Video.mp4 while its opening conversation is still showing, which skips the dialogue. The video should only become tappable once that conversation is dismissed. After the video, the second conversation and the replay should behave as they do now.

Right now the content test closes the menu, finds MS6_CommandCenter, waits, and the very first tap on 640 360 already produces "device: movie Video.mp4". The scanning test shows the same marker opening a conversation that ends with "Tap the screen to watch" after a btn_Continue. So a tap during that conversation bypasses it. The tap should do nothing until the conversation finishes. Once the opening narrative exists, every test also has to step through it before any "found" command makes sense.

In this test I plan to build a prefix that closes the menu and presses btn_Continue three times with short waits, and to reuse it for both runs. For the main run, the first tap after finding the marker must not contain "device: movie". After one btn_Continue, the next tap plays Video.mp4. The screen dump after that still shows "That was the mission. Good luck out there.". Two more Continue-then-tap rounds replay the video. After btn_Home the tap must not play it. That shifts each index in the taps array by one, so the assertions need renumbering, not just appending.

The unarmed case needs care. It used to lose the marker two seconds after finding it, when the video was already armed. I'll press btn_Continue first so the video really is armed. Then I lose MS6_CommandCenter, find MS1_TurboCycle and check that a tap plays nothing. That pins down that the video is tied to the Command Centre being tracked. The scanning test's screen indices probably shift the same way, since it now captures the narrative screen first.